The outlined-text control on the photo canvas does not pick up styling changes made to its item. If the font, color, split or stroke settings change but the caption text stays the same, re-applying the item leaves the old character blocks in place. Also, re-applying without passing an item falls back to a stored item that is never filled in. The control should always redraw with the current item's styling and remember the last item it was given.

In the item-apply method the code takes `p_uiitem as uiitem_base ?? curr_uiitem`, but `curr_uiitem` is a readonly field initialised to null and never assigned. The debug-compatibility fallback therefore always yields null, and the first access to `uiitem.left` probably throws into the surrounding try. I want to store the resolved item back into `curr_uiitem`, so I have to drop `readonly`. An apply with no argument then reuses the last item. The second problem is in `UpdateText`: it returns early when the translated text equals `text_last`. That guard is good for repeated text updates, because it avoids rebuilding the character blocks. But it also swallows a style change when the caption itself is unchanged.

I could add a force parameter to `UpdateText`, but that touches its signature, and other code may call it directly. Clearing `text_last` to null right before the call inside the `stroke_thick > 0` branch is smaller. The skip stays in place for direct text updates, and the apply path always rebuilds. Both comments should say this. When stroke-thick is not positive, text is still not set here, same as today. A test should pin down that re-applying an item with the same text but a different colour or font rebuilds the blocks. It should also check that calling apply without an item after a prior apply reuses that item. A third check is that two direct `UpdateText` calls with identical text still rebuild only once.